The code that writes the café logo to a temporary JPEG leaks the decoded Image, because nothing ever disposes it, and the Bitmap is only disposed when saving succeeds. Both GDI+ objects should be released on every path, including when deleting or saving throws.

Right now the logo string is turned into an Image by ImageHelper.StringToImage, then copied into a new Bitmap. Any old TempLogoPerusahaan file is deleted and the Bitmap is saved as JPEG. Only the Bitmap gets an explicit Dispose, and only after Save returns. The source Image is never disposed. If File.Delete or b.Save throws, control jumps to the catch block and the Bitmap leaks as well. GDI+ handles are limited, and an undisposed image can keep memory and possibly a stream tied up until finalization.

I'll wrap both objects in nested using blocks, so disposal happens on every exit path. I'm keeping the method's structure, including the existing try/catch and the delete-then-save order. The explicit b.Dispose() inside the block can stay; a second Dispose on a Bitmap is harmless. A test should check that a failing Save still reaches the catch handler, and that the normal path still produces the JPEG at TempLogoPerusahaan.